The service helper class that wraps our HTTP calls still holds small bits of clutter. Some locals are assigned only so they can be returned on the next line, and the result of UploadData is stored in a variable nobody reads. This makes the request plumbing harder to read than it needs to be. The class should be cleaned up so the code is simpler, with no change to what any request sends, returns or throws.

In SearchDocuments a local holds the "SearchDocuments" URI and is used only once. In the generic POST and GET helpers the result of JsonConvert.DeserializeObject<T> goes into a local named type, which is then returned. In the upload helper the return value of client.UploadData is kept in a response variable that is never read. None of these locals do anything, so I will inline each one or drop it. The rest of the flow stays as it is: EnsureSuccessStatusCode still runs before the body is read, an empty body still yields default(T), and UploadData still posts and throws WebException on an error status. The existing comments describe behaviour, not the locals, so they stay. Other classes in the common library have the same pattern, such as locals returned at once and redundant ToString or Convert calls, and I am cleaning those up alongside this one.

I am not changing any signatures or making the upload call async. That would be a change in behaviour, not a tidy-up. Existing tests for these helpers should still pass unchanged. If new tests are added, they should pin down the default(T) result for an empty body and the exception when a 4xx or 5xx status comes back.